When a project's payment statement has an equipment list attached (for example, a new object's equipment list linked from the statement's window, and the statement's "Baza pret" opened so it becomes not calculated), running "Recalculare valoare situatii plata" on the project in the contracts window reports success. The statement, however, stays flagged as not calculated, both in the database and in its tree icon. Recalculation should leave every payment statement at and under the selected node marked as calculated, and the tree should show it. Otherwise users cannot trust the tree's state after recalculating.

Today recalculareValoareStructuraDecontat in frmInvestitii_2011 recalculates the payment statements for the selected node. It handles the equipment list and statement codes in one transaction and the settlements at contracted prices in a second. It then marks nodes as calculated, and its summary says those are the settled-equipment nodes. Which nodes it marks depends on enum_TipNod.NodEchipamentDecontat, which is currently set to enum_NivelStructuri.DecontEchipament. So the flag goes onto the DecontEchipament rows under the object, not onto the statement. The statement's InvestitieCalculata stays false, and its icon stays the "not calculated" one, even though the success message appears.

The cause is simply that the node type used for marking points at the wrong level. The user looks at the statement node, and its state should change after recalculation. The settled-equipment rows are internal children that nobody inspects in the tree. The most direct fix is to point NodEchipamentDecontat at enumTipNodSTR.SituatiePlata. The existing marking step then hits the statements at and under the selected node, and the summary comment has to say so. I could add a second, separate marking pass for statements instead. That would duplicate the logic and leave the enum member naming a level that no longer serves this purpose. Changing the single value keeps the marking in one place. I still need to check every other use of NodEchipamentDecontat across the project, because a caller that relies on it meaning the DecontEchipament level would change behaviour too.

There are a few edge cases. The tree icon must refresh, and not only the database flag. Re-selecting the statement node after recalculation must not revert the icon by reloading stale state. I also have to make sure attaching the list still creates exactly one DecontEchipament row under the object's children. That guards against the fix interfering with how the settled equipment itself is stored.

The test drives the real UI in RapoarteContracteTests. It builds a project with an estimate and selects the object. It adds a new equipment list from the object's context menu and gives the estimate two articles. Then it creates a statement, attaches the estimate and the equipment list in frmSituatiiPlata, waits for bgwEchipamente to finish, and opens the resource list so the statement is not calculated.

The test then records a state string twice: once before recalculation, and again after selecting the project and clicking tsmiRecalculareValoareSituatiiPlata. After that it selects the statement and records once more. Each string is the statement's InvestitieCalculata value followed by its tree node's ImageIndex. The expected sequence is "False 27", "True 26", "True 26". That pins down the starting state and the change, and it checks that re-selection keeps the state.

The test also asserts that the message "Calculul celor 1 situatii de plata s-a incheiat cu succes!" is among those collected, and that exactly one DecontEchipament row exists under the object's children. The windows are closed in a Finally block so a failure doesn't leak forms into later tests. The assert details include the states and messages, which makes a failure readable.